The upgrade confirmation dialog and the upgrade result popup display the upgrade name wrongly: the message starts with the raw text "\u00076" instead of switching colour, so players see stray characters and the name is not highlighted. The colour code in the second half of the sentence already works. Both messages should show the upgrade name in its highlight colour, with no escape text visible.

In UpgradeConfirm, windowMessage is built from @"\u00076" + upgrade.Name + "\u00077を…". The @ makes the first literal verbatim, so C# keeps backslash, u, 0007 and 6 as plain characters instead of producing the BEL control character followed by '6'. The closing literal has no @, so its \u0007 becomes a real control character followed by '7'. AddFontLetterSet probably reads BEL plus a digit as a colour switch, which explains why the reset works and the opening does not. UpgradeResult builds its "ＵＰ!!" message the same way and has the same fault.

The fix is to drop the @ from those opening literals so they match the closing ones that already work. I keep the \u0007 escape form rather than switching to \a, because the rest of the code uses \u0007. \u takes exactly four hex digits, so the 6 stays a separate character and is not read as part of the code point. The other @ strings, such as part names and the price format, have no escapes and stay as they are. Other @"\u0007…" literals elsewhere in the project probably need a look. A test should check that the built string begins with the BEL character followed by '6' and contains no backslash.